The player unit class is littered with bare tracking tags in comments, things like "//#71.046", "//#72.132", "//50.076", a stray "?71.043" after a break, and "#102.055" after an if condition. They carry no explanation and make the combat, climbing and sensing code harder to read. I want every such tag in this class cleaned out, including the inline ones, while keeping the comments that actually explain something. Game behaviour must stay exactly the same. This is a readability cleanup only.

The class that drives the player character, UnitPlayer, mixes two kinds of comment. Some explain something: the Korean notes on fields such as Power_Min or HammerPower_Max, the English notes on why damage is floored at 5 after Def, how the near lists are rebuilt every frame, and how the hanging position is computed. The rest are bare reference tags like "//#71.050", "//#71.131" or "//#72.058". They sit above loops, switch statements and method declarations and say nothing a reader can use. The same tag shows up on unrelated code, for example "#71.050" above both zombie list loops and NPC list loops. So they mislead as much as they label.

The fix is to delete the tags and touch nothing else. I could swap each tag for a descriptive comment, but most of them head blocks that are already plain from their names: run_Zombie_PlayerPosCheck, ZombieNearSort, TwoHit, OnDown, ShowDamageFx. Inventing prose for each would mean guessing intent I can't confirm from the code. Removal is the honest option, and it keeps this a comment-only edit that is easy to check.

A few spots need care because the tag isn't on its own line. "if(i == 1)	//#102.055" in the push-object branch of the front ray check, "break; //?71.043" in SetClimbState, and the trailing tags on OnSpeech and run_Speech have to lose only the comment, so the statement or signature stays as it is. Two tags carry short suffixes, "//#71.131 - enemy set" in OneHit and "//#71.121 - value" above SetClimbState. Those fragments don't mean anything without the tag, so they go too. Several tags are stacked, like "//#72.033" and "//#71.099" above OnJump, and both go. In the climb-up setup, a lone "//#71.038" sits between assignments followed by a blank line. Dropping it leaves that blank line, which is harmless. Not every tag has a "#": "//50.076" above run_Zombie_PlayerPosCheck and "?71.043" after the break in SetClimbState follow other patterns, so I can't find them all by searching for one prefix. I also must not catch real comments that happen to sit next to a tag, such as "//enemy count" in OneHit, "//atkDist is set default or (4.5f) set" above MultiHit, and "//Finish Attack".

Nothing else has to change. Only comments are involved, so no signatures, fields or call sites move, and the other classes that use UnitPlayer are unaffected. Other scripts in the project probably carry the same tag style. They deserve a look, but as separate work, so this edit stays reviewable on its own.

The edge case to watch is editing code by accident while trimming a line. If a tag removal swallowed a semicolon or a brace on "break;" or "if(i == 1)", the code would either fail to compile or quietly change the climb and push logic. So I keep every non-comment token exactly as it was. The only difference on those lines should be the trailing whitespace and comment.

Since behaviour is meant to be identical, the check is mostly structural. The project should compile cleanly. Searching this file for the tag patterns, "//#", "//5" followed by digits, and "?7", should find nothing. Comparing the file with comments stripped before and after should show no difference in code tokens. If there are play tests for climbing, jumping into ceilings, hammer hits and gun hits, they should pass unchanged. Those are the areas where the inline tags sat closest to live statements.